The config-window enum only has names for the ticket layout, the product search and the order windows. MibeVio's windows ask for their layout set-up under other names: receivables, accounts payable, customer search and the sales list. Today those names do not resolve, so these windows cannot find their configuration. Each name should map to the existing window config it belongs to.

The enum has one entry per window configuration. After those come aliases that give the same value another name: Cupom points at LAYOUT_TICKET, FIELD at BUSCA_PRODUTO and Pedido at PEDIDO. MibeVio's receivables, accounts-payable, customer-search and sales-list screens use their own names: RecebiveisFields, SUPER_BUSCA_CONTAPAGAR, Cli_For and SAIDAS_VIEW_FIELDS. None of these exist here, so those lookups fail. The fix is more aliases on the same enum, mapped to RecebiveisView, ContaPagarView, BUSCA_CLIENTE and SAIDAS_VIEW. This only works if those four members already exist in this enum, and I still need to confirm that. I am not adding new members. New members would get new values and would not share the stored configuration.

Aliases share a value, so Enum.GetName and ToString on that value may give back either name. I should check whether the configuration is saved or loaded by name or by number. Several Configs and movement enums get similar aliases in the same pass. A test should check that each new alias equals its target's value.